The data-access layer still has a method for fetching a user's mailboxes by owner, left over from when the archive search restored messages into mcInbox or mcSent. Nothing should call it any more. It should go away so the layer only exposes procedures that are actually used.

McRsMailboxSelectByOwner takes a SqlConnection and an ownerId. It builds a stored-procedure command through SqlCommandGenerator.GenerateCommand and fills a DataSet table named "McRsMailbox". Its summary ties it to the archive search restoring into mcInbox or mcSent. It looks like that restore path no longer needs a lookup of the user's mailboxes, so the wrapper is probably dead code. I'll delete the whole method, including its attributes and doc comment. I won't just mark it obsolete, because a stale wrapper still suggests the stored procedure is part of the contract.

No other code file changes with this, so I need to confirm with a solution-wide search that nothing references McRsMailboxSelectByOwner, including any reflection-based lookups by name. Whether the stored procedure itself gets dropped from the database is a separate question to check. The neighbouring address-list method, which calls the McDomainUserSelectAllAddress procedure, stays as it is. A successful build with no broken references is the main check. Beyond that, the archive search and restore behaviour should be confirmed unchanged.